The demo-stopping loop in OwnTrack uses a meaningless loop variable name, which makes the code harder to read. Along with similar misleading names in other scripts, it should be renamed so the code says what it does. Behaviour must not change.

Before OwnTrack plays its own AudioSource, it walks every object tagged "demos" and stops the AudioSource on each one that has it. The loop variable is called durr1, which says nothing about what it holds. Calling it demo matches the tag and the comments. This is a rename of a local inside a single foreach, so nothing outside the loop is affected. The GetComponent null check, the Stop call and the final Play stay exactly as they are.

I am making the same kind of cleanup in other scripts. In pauser, isMute actually stores whether each source was playing, so I am renaming it to wasPlaying. In Shop, the isConnected field name contains a look-alike non-Latin letter, and I am replacing it with a plain one. Because that field is public, other scripts or serialized scene data probably still need a look for references to the old name. For OwnTrack, a test only needs to confirm that starting one demo still stops the other tagged sources and then plays this one.